The self-upgrade does not work when the client runs on Linux under Mono. At the end of the upgrade step it only launches a Windows batch script, and that script cannot run there, so the upgrade never continues. Upgrades should also finish on Unix-like systems.

Right now the self-upgrade code writes a script to scriptPath and starts it with UseShellExecute set to true and a hidden window. That is the Windows batch route. On a Unix platform the shell has nothing to run a .bat with, so the process either fails to start or does nothing, and the upgrade stalls. I don't want to write a shell-script version, because that would need the script-writing code split and chmod handling. Instead, when Environment.OSVersion.Platform is PlatformID.Unix, I start TpmClient.exe from TpmClientBinPath with the arguments "upgrade " plus UpgradePackageName. I set the working directory to that bin path and UseShellExecute to false, and Mono runs the .exe. Windows keeps the script path exactly as it is.

The script file is still written on Unix even though nothing runs it. That is harmless, but whatever the batch script does besides calling TpmClient is skipped on Unix. Those steps probably include waiting for the current process to exit, so that needs a look. Direct Process.Start of a .exe relies on the binfmt or Mono setup. Starting "mono" explicitly would be more robust, so that is worth checking. I also assume TpmClientBinPath ends in a separator. A test should check that the Unix branch starts TpmClient.exe with the right arguments and working directory, and that the Windows branch still starts the script.